The march data's `state` is becoming a plain integer rather than a `MarchState` value, and the march controller still compares it directly against `MarchState` members, so it no longer builds. Defeated marches must still rebuild their figures, victorious marches must still reset to the upper tile centre, and empty level-1 defeated returns must still show the lone hidden medic.

`MarchController` reads `this.march.state` in three places. When a march arrives with no previous march, or in the LOSS state, it clears the troops but keeps the dragons, then recreates the characters. In the WIN state it moves each figure to `RealmLayoutTileController.TILE_UPPER_CENTER`. For a returning LOSS march whose level is 1, it spawns a single medic. Each check compares `state` with `MarchState.LOSS` or `MarchState.WIN`. With `state` now probably an int, those comparisons fail to compile, because C# will not implicitly compare an enum with an int.

I could convert `state` back to the enum once and keep the enum comparisons. Instead I cast each enum constant to int at the comparison. That keeps the check as exact integer equality, and a state value the enum does not define simply matches nothing. This depends on the enum's underlying values matching what goes into `state`, which still needs a check where the data is filled in. Any other reader of `march.state` elsewhere needs the same treatment. A test should confirm that LOSS with an existing previous march still rebuilds the figures, that WIN resets their positions, and that a returning LOSS at level 1 produces exactly one medic while other levels do not.